The dish-editing dialogs no longer build against the shared on-screen calculator. Their keypad handlers still switch on key-type names (numeric, symbol, clear, skip, enter) that the calculator's key-type enum no longer offers. In this dialog, digit and decimal-point presses should still insert at the caret, replacing any selected text. Clear should empty the box. Enter/OK should validate the number and move focus to the confirm button. `SimpleReminder` must also resolve to the public-forms reminder, and the file should compile cleanly again. The keypad should behave exactly as it did before.

The calculator's KeyUp handler here switches on `e.KeyType`. Numeric and Symbols share one branch that splices the key text into `se.Text` at `SelectionStart`, replacing `SelectedText`. Clear sets the text to empty. Skip does nothing. Enter runs `CheckNum` and focuses `queding`. Sibling dialogs use the members Num, Point, Delete, DeleteAll and OK, so the enum's vocabulary has changed and these case labels no longer compile. The fix is a straight rename with no change in behaviour: Numeric→Num, Symbols→Point, Clear→DeleteAll, Enter→OK. The Skip case is an empty `break`, and Skip is probably not a member any more, so I drop that case entirely rather than map it onto some other key. Any unlisted key still falls through to no action, assuming the remaining switch has no default that changes that, which I should check.

The using block also needs attention. Several namespaces (Pos, Infrastructure.Services, Components.Common, Models.Vips, Infrastructure.Packages, _AppCode.LocalData) are imported but probably unused. Some may no longer exist, or may add ambiguous names. The file still imports `WpfPos.MessageReminder`, so `SimpleReminder` probably resolves to two types. I'll add a file-level alias that pins it to `PublicForms.MessageReminder.SimpleReminder`, rather than fully qualify every use. The other dish dialogs and the settle-accounts password keypad need the same renames and alias, and possibly `Keyboard`/`MsgBox` qualification where those names clash.

Tests should pin down several behaviours. A Num or Point press inserts at the caret and overwrites the selection. DeleteAll empties the box. OK with valid text moves focus to `queding`, and invalid text leaves focus where it is. The delete-one-character path between these cases is untouched, but I'll confirm it still compiles against the new names.